Notices that the server sends with the login info never reach players, because the main screen does not show them. After login, while the main screen sets up, it should show these notices first and wait until the player has closed them. Only then should it go on to the attendance reward and the other reset steps.

Today ResetProcess starts straight with the attendance check (Attendence > 0 plus a non-empty AttendenceItemType) and moves on from there. Nothing in MainUI looks at DataTable.Instance.m_NoticeData. So whatever notices come in with the login data sit in the table and are never shown. I'll add a NoticeUI reference to MainUI next to the other popups. At the top of ResetProcess, if that reference is set and the table has entries, I give the UI its own copy of the dictionary, call Show, and yield each frame while GameObjectActivity stays true. That way attendance and the later popups cannot stack on top of the notice.

I hand over a copy rather than the shared dictionary because NoticeUI clears its list once its last page closes. Clearing the copy leaves DataTable's data alone. The null check inside the loop keeps the coroutine from hanging or throwing if the object is destroyed. I still need to check that NoticeUI really clears its copy and turns itself off on the final page, and that the field is wired in the scene. A test should show that with zero notices the flow is unchanged, and with notices attendance waits until the last page closes.